The data control factory decides which panel to build by counting how often each meter object kind occurs in a list. It compares kinds as raw text. Now that the meter-object enums come from the shared library, one kind can be written under several alias names, and its ToString() may give any of them. As a result the same kind is counted in separate buckets, and lookups by name can miss it, so the wrong panel (often a plain key-value view) is picked. Every spelling of a kind should count as that kind.

Today DetermineTypeUsage builds m_TypeCount as a Dictionary<string, int> keyed by each MeterObjectValue's ObjectType text. GetCount reads that dictionary by the same text. The lookup is ordinal and case-sensitive, so a kind counts only when ObjectType matches the name being asked for exactly. A null ObjectType throws from TryGetValue inside GetCount, which runs before the indexer. The panel choice that follows depends on these counts: KeyValue, Scheduler, BillingData and the rest. So does the billing check, which needs exactly one object of its own kind.

The trouble comes from moving to the shared enums in Shared.Infra. Their UTEnums values can have aliases, and ToString() may return any of a value's names. The grid control's row colouring has the same issue, and its switch on state text is being changed to parse the text and compare by value. In the factory, two objects of one kind written under different aliases land in two separate dictionary entries. A query built from MoTypes.X.ToString() may also ask under a third spelling and get zero. The counts stop meaning anything, and the factory falls back to the key-value view or picks the wrong one.

My fix is to key m_TypeCount by UTEnums.MoTypes and to parse the text with UTEnums.StringToEnum wherever it meets the dictionary: once when counting each object, and again inside GetCount. I keep GetCount's string parameter so its callers need no change. Parsing there means GetCount(MoTypes.X.ToString()) finds X whichever name ToString() happened to give. A case-insensitive string comparer would not help, because aliases are different words, not different casings. Normalising every name to one canonical string would just repeat the enum's alias table in the factory. Parsing to the value lets the enum remain the single source of truth.

Edge cases. A null ObjectType still throws, but now from the parse and not from TryGetValue. An ObjectType that names no MoTypes member now throws too. Before, it was counted quietly under its own text. I need to check that the lists reaching CreateDataControl only ever carry known kinds, and I will say in the comment that unknown names throw. GetCount still depends on DetermineTypeUsage having run first, since m_TypeCount is null until then. Each object is parsed twice while counting, which is cheap for lists of this size.

Other changes go with this. The usings move from Fenrinor.Business.Connection and Fenrinor.Infra to Shared.Business.Connection and Shared.Infra, matching the rest of the UI. The flag passed through CreateDataControl and CreateUserSelectedParametersDataControl is named hideObisCode. The constructors it feeds, KeyValueDataControl, CombinedKeyValueDataControl and DataReadOutControl, call it showObisCode, so I rename the factory parameter to match. The value still passes through unchanged. Callers that use named arguments will need the new name, and the sense of what each caller passes is worth a look. I also update the comment about SchedulerControl being the only panel built without the flag.

A test should feed a list in which one kind appears under two different aliases and check that GetCount returns 2 for it, queried through MoTypes.X.ToString(). It should also keep the plain case, where ObjectTypes EMeter, EMeter, GMeter give EMeter=2 and GMeter=1, check that a missing kind gives 0, check that null and unknown ObjectType values throw, and check that a list of one aliased kind still gets the dedicated panel and not the key-value fallback.